The program needs one place that holds its settings, so other code can read and change them. Today nothing provides it. By default, times should use the local time zone until the user picks a custom zone.

Module1 has no shared settings object yet, and other code needs one it can reach from anywhere. I'll keep a single static pointer and create the block on first request. The block is 313 bytes. The "use local time zone" value sits at offset 80 with its set flag at 81. The custom zone's key sits at 208 and its set flag at 312. I zero the whole block by hand because the memory from @new may not come back cleared. Then I set offset 80 to 1, so the local zone is the default before the user makes a choice. The set flag at 81 stays 0.

I'm also adding a small accessor that returns the address of the bool value at offset 80 for a BoolSettingView pointer. Callers then don't repeat the offset themselves. The creation isn't thread-safe, so callers probably need to stay on one thread; that still needs a look. A test should check four things: repeated calls return the same pointer, offset 80 reads 1, offsets 81, 208 and 312 read 0, and the accessor points at offset 80.